The orden_entrega_linea entity, like several other entity classes in modEntities, carries generic InsertUpdate, Delete and FillBy helpers that nobody needs. They bloat the class and suggest persistence paths that aren't intended. Trim the entity to the operations it actually uses.

Today the orden_entrega_linea class wraps ClsDatos in five persistence members. Insert and Update are the explicit write paths. InsertUpdate chooses between them by checking whether id is 0. Delete calls ClsDatos.Borrar when id is non-zero. FillByorden_entrega_linea runs a SELECT by id through ClsDatos.Llenar. The same block sits in tarea, comunicacion, comunicacion_linea, orden_entrega, factura_linea, cheque and other entities, and I am pruning it across all of them together. In some of those entities Update goes too. Here I keep Update because the class still exposes it, and I leave the Producto navigation property alone.

Removing public members is only safe if nothing calls them. Before deleting, I need to search the whole project for InsertUpdate, Delete and FillByorden_entrega_linea on this type, including forms and reflection-style uses, and rewrite any caller to use Insert or Update directly. The check that matters is that the project still compiles and that saving an orden_entrega with its lines still persists them the same way.